The point-of-sale screen no longer builds against the current core model. The payment method names it uses, the fields it reads from a customer's last sale price, and the argument names it passes when posting a sale do not match the core library and the sales service any more. The purchase screens are already moving to the shared payment method set. The till should compile and behave exactly as before: a credit sale needs a customer and records nothing paid, the last price to a customer is applied with its date shown, and amount-only sales still use the company tax rate.

The POS view still maps the method combo to PaymentMethod.Bank and PaymentMethod.AccountCredit. The consolidated enum in Core now has Cash, Card, BankTransfer, Cheque, Credit, Mobile and Other, and the purchase entry and purchase order views already use PaymentMethod.Credit for "on account". So index 1 should map to BankTransfer, and the fallback arm should map to Credit. Both places that test for a credit sale follow from that: zeroing paid, and rejecting a sale with no customer. I keep the combo order as it is, so Card is still not offered here; I only rename. The last-price lookup reads lp.Price and lp.Date, but the record now carries UnitPrice and InvoiceDate. That affects both PriceOverride and the DarkViolet status message.

For PostSale I align the named arguments to termDays, invoiceDate and amountOnlyTotal. I drop taxable: true, serviceDescription: null and serialNumber: null because they are probably no longer parameters. Two things need a check in the sales service before I trust this. First, without taxable the sale must still be taxed by default. Second, amountOnlyTotal must treat onlyAmount the way amountOnlyNet did; the new name hints at a total, which could be tax-inclusive. If its semantics differ, the amount-only path would change totals quietly. I keep passing _s.TaxRate for amountOnlyTaxRate so the company rate still applies. The rest of the call stays as it is: the cart, customer, paid, method, the PricesIncludeTax and CurrencyDecimals settings, and billDiscount.

Tests should pin down a few things. Selecting the last method index yields Credit and forces paid to zero. A Credit sale with no customer fails with "A credit sale needs a named customer — who owes you?". Index 1 posts as BankTransfer. The last-price path sets PriceOverride from UnitPrice and formats InvoiceDate as dd MMM yyyy. An amount-only sale produces the same net, tax and total figures as it did before.